CloudSettings values can currently be overwritten by any caller after they are loaded, so the cloud relay configuration can drift from what the key-value store holds. These settings should be read-only from outside the class, so the store stays the single source of truth.

Right now CloudSettings exposes SaasBaseUrl, RelayHost, RelayPort and Enabled with public setters. The static Load(IKvStore) reads the store and falls back to an empty string, 0, or off when a key is missing. Nothing stops other code from changing a loaded instance, though. One component could flip Enabled or patch RelayHost, and others holding the same object would see values the store never had. I'll make the setters private. Load is inside the class, so it can still assign them. I prefer this to making the properties get-only with a constructor, because it keeps the change small and leaves Load's body and object-initializer style alone.

Before that, I need to find every external write to these properties, probably in UI or test code, and route it through the store followed by a fresh Load. Tests should check that Load still applies the fallbacks, for example RelayPort 0 when the port is missing or invalid and Enabled only when the value is "1", and that callers compile against the read-only surface.